The shared spectrometer enums (backlash direction, mirror state and position, mirror and slit identifiers, shutter) give most values several alias names, such as Additive, Clockwise and ScanUp for the same backlash direction. Code across drivers mixes these aliases, so it is hard to read and easy to misuse. Each value should have a single name everywhere, with no change to how any spectrometer behaves.

In this class the default backlashCompensation is BacklashEnum.Additive. The setup path calls SetBacklashCompensation with Additive or Subtractive depending on IsAdditive, and it is skipped in DemoMode. Mirror detection treats a mirror as motorized when GetMirrorType returns anything other than MirrorType.None. In the enum definition, Additive is an alias for ScanUp, Subtractive for ScanDown, and None for isFixed. Once the aliases are gone, the code here has to use the canonical names or it will not compile. I could keep the aliases marked obsolete, but then the mixed vocabulary stays, and the aim is one name per value. So I rename the uses to ScanUp, ScanDown and isFixed.

Because every alias has the same underlying value as its canonical name, the behaviour stays the same. The default direction, the IsAdditive mapping and the motorized/off decision for both mirrors are all unchanged. One thing still needs a look. The mirror check compares against MirrorType, while the enum file shows MirrorState holding isFixed, so MirrorType probably has an isFixed member too or refers to the same type. The drivers and any other callers that use the removed aliases must be updated the same way. A test should check three things: that the default backlash is ScanUp, that IsAdditive true and false send ScanUp and ScanDown to the device, and that a fixed mirror gives MirrorState.off while a flipping mirror gives isMotorized.